The forest node at (0, 1) is the first node unlocked after finishing the origin node. It is currently gated behind the wishlist, so a new player can't start it without wishlisting first. That blocks the first step of progression. Only a later node, the one at (0, -1), should require the wishlist. The forest should start freely.

The world map tests treat the node at (0, 1), the forest, as the wishlist-gated node. After the wishlist-gate comment, the test clicks it and expects `wishlistNodeTip` to be active. The test also expects the start button to be refused. The mod/Steam test also checks that `Samsara.I.samsaraNodes` at (0, 1) has a config in `Config_Samsara.I.wishlistNodes`. Once the gating moves off the forest, I expect (0, -1) to carry that role instead. Those tests need to follow, otherwise they will probe the wrong node. The actual gating probably lives in the `wishlistNodes` config, which I still need to check and update.

Both tests should switch to (0, -1) for the wishlist checks. I'm also renaming the local `forest` to `node` in the mod test, because it is no longer the forest. The comment should describe any wishlist node rather than the forest. To pin the new behaviour, the completion test should click Node(0, 1) right after it unlocks. It should then assert that `startButton` is interactable and click back out. That way it leaves the map in the same state for the later assertions on gods, supplies and faith coin.